When the DMC 2000 reports its assignment and operating mode byte, bits 2 and 7 have no names. Logs and diagnostics then show a bare number instead of a readable state. Both bits should get meaningful names so the reported status is understandable.

Dmc2000AssignmentAndOperatingMode is a [Flags] byte enum that names bits 0, 1, 3, 4, 5 and 6. Its summary admits that bits 2 and 7 have no name, so ToString falls back to a number when either bit is set. Callers also have to test those bits with magic values. Bit 2 means a change is pending and bit 7 means assignment is complete, so I'm naming them ChangePending (0b00000100) and AssignmentComplete (0b10000000). That fills the byte completely.

I'm keeping the existing values untouched, so parsing and any stored or compared values behave the same. AlwaysSet needs a trailing comma now that another member follows it. The summary note about unnamed bits becomes false and gets trimmed. Anything that strips or masks those bits by raw value probably deserves a look. A test should check that a byte with bits 2 and 7 set formats with the new names and no numeric leftover, and that the existing flags still round-trip.